The treasure-map test checks the money payout and that the map is used up, but it never checks that the leader's 福缘 (Lucky) value is rolled per character, or that a plain dig with the shovel can turn up items from the dig table. A regression in either would go unnoticed.

Today the test ends right after the treasure dig, once money is in range and no treasure_map is left in the backpack. Nothing covers the luck stat or ordinary digging. I want two checks. First, the leader's CharacterPropertyType.Lucky sits between 10 and 50, which shows each character rolls its own value. Second, repeated "挖掘" actions add to the total count of items listed in Default_Dig_ItemMap. I count that total across all of the table's ids rather than one id, because which item drops is itself random.

The chance is 1 % per luck point, so a single dig could easily miss and make the test flaky. I seed UnityEngine.Random with InitState(6) so the draws are the same whichever tests ran earlier. I allow up to three digs, stopping early once something turns up. I still need to confirm that the first two draws after seed 6 come out below 0.1, which would pass even at the lowest rolled 福缘 of 10. After the loop I keep the existing log-error check and the GoHome teardown.